Double jumps that come from a perk's own custom module do not raise ExtraJumpEvents the way other extra jumps do. Anything listening for extra jumps misses them, and Peripheral Dosing applies its buff through a separate path instead. A custom double jump should raise the event exactly once, carrying the jump's velocity, so every extra-jump listener reacts to it.

Today DoubleJumpConsumptionPatch hands the jump to the module's ConsumeDoubleJump and returns that result, but it never marks the jump. So no extra-jump event fires for it. Peripheral Dosing works around this by overriding ConsumeDoubleJump to call PDosingBuff itself. I'd rather mark the jump once in the patch, the same way an override's jump is marked, whenever the custom consume succeeds. That means calling JumpDetectionFunction.MarkPerkJump for the player. Patching each module separately would repeat the workaround. With the patch marking the jump, Peripheral Dosing's override has to go, or its buff would be applied twice through its ExtraJumpEvents handler.

For tests, the event test takes the dosing perk, jumps off the ground, uses the module's jumps, and checks that the count grows by exactly one per custom jump. It also checks that the raised value's y matches the velocity before the jump. The Proprioceptive Drift test should stop faking extraJumps and use the perk's own double jump, which is probably a custom module. The ground jump should give no forward push and no pills buff. I add sideways velocity before tapping, so the dash clearly points along the view rather than keeping the old velocity.